In the stop-properties bulk-upload code path, the variable that holds the last activity log is named as if it were a task, and it is filled through a needless temporary. This makes the code misleading to read. Rename it and simplify the assignment. Behaviour must stay exactly the same.

Right now the method starts several real tasks (stopsTask, mediaPropertiesTask, objectMappingTask). Next to them sits lastResultTask, which is not a task at all. It is an ActivityLog created with new ActivityLog(). When addLastResult is true, the code awaits GetLastLogByTypeAsync("STOP_PROPERTIES_BULK_UPLOAD") into lastResultData and copies it into lastResultTask. Only then does it deserialize Properties.RootElement into a BulkUploadValidationResult. The "Task" suffix suggests it belongs in the later Task.WhenAll, and the extra local adds nothing.

I'll rename the variable to lastResultLog and assign the awaited log straight into it, dropping lastResultData. I'm not turning it into a real task to run in parallel, because that would change ordering and behaviour, and this is meant to be a pure cleanup. The await order, the default value when addLastResult is false, and the deserialization call all stay the same. Before finishing I still need to check for any later use of lastResultTask further down the method and rename it too. An existing test for the last-result path should pass unchanged.